The product queries filter on a status enum whose two filtering members are called `_active` and `_not_active`. The leading underscores and the "not_" prefix read badly next to the rest of the code and make calls awkward to write. Callers should be able to ask for active or inactive products using plain names, `active_status.active` and `active_status.inactive`. Filtering must not change: the same products come back for each status, any other status still returns every product of the company, and the comments that describe this behaviour should use the new names.

Each product query here builds the same base SELECT over Vare left-joined to VARGRP for the active company. It then casts the incoming status to int and compares it with the int value of `active_status._active` or `active_status._not_active`. The first match appends `is_active = 1`, the second appends `is_active <> 1`, and any other value adds no filter. Four methods follow this pattern: the full-row reader, the second full-row reader whose mapping must match `get_product_by_product_no`, the VareNr-only reader, and the one that assembles its column list before the FROM clause. Several of them also carry comments that name the two members.

The task is a rename of the enum members, so this file stops compiling as soon as the enum changes. I only need to swap `_active` for `active` and `_not_active` for `inactive` in all four places. I also want to update the comments so they don't point at names that no longer exist, because those comments are the only place where the no-filter fallback and the NULL behaviour are written down.

I could add obsolete alias members carrying the old values so that old callers keep building. That would leave two spellings for the same thing, and the casts to int mean either spelling would silently work, which undercuts the point of the cleanup. A clean rename, with every reference across the project updated at the same time, is simpler. I am not changing the int-cast comparison style either. It works, and changing it is outside a rename.

The risky part is numeric identity. All eight comparisons go through `(int)`, so the renamed members must keep the same underlying values they had. If the enum has no explicit values, I have to make sure the declaration order doesn't change. I also need to check whether any status is persisted or passed as a number or as its `ToString()` text, for example in settings, a grid filter or a combo box bound to enum names. A stored string "_active" would no longer parse. That probably lives outside this file and still needs a look.

The NULL semantics don't change: a row with NULL `is_active` satisfies neither `= 1` nor `<> 1`, so it only appears when no filter is added. The same holds for the ambiguity note on the unprefixed `is_active` in the column-list method. I am leaving both as they are and only adjusting the member names in the comments around them.

A test should pin the mapping and not just the compile. Against the seeded database, each of the four methods should be called with `active`, `inactive` and some other status. The active result should contain only rows with `is_active = 1`, the inactive result only rows where it is set and not 1, and the unfiltered result should include the NULL rows and be at least as large as the two filtered sets combined. A small assertion that the int values of `active` and `inactive` equal the values the old members had would catch an accidental reorder of the enum.